Fatal Serilog events sent through the plugin log sink come out as warnings, and any attached exception is dropped. That hides the most severe failures. Fatal should be logged as an error and keep its exception, the same way Error does.

Emit renders the message first, then checks the level. Only an exact match on LogEventLevel.Error reaches PluginContext.Log.Error, with or without the exception. Information goes to Info, and everything else falls through to Warn. So Fatal is treated the same as Debug or Verbose, which is the reverse of its severity, and its exception is lost on the Warn path. The doc comment even states this as the intended behaviour.

Fatal is the only level above Error, so I can change the two equality checks to >= LogEventLevel.Error. That covers Fatal without adding another branch, and the Info and Warn paths stay as they are. The doc comment also needs rewriting to describe the new mapping.

The existing test should log Fatal both without and with an exception. It should then assert two "ERROR fatal" lines, with the exception text after the second one, and check that the earlier expected lines do not change.